Display settings currently have no defaults of their own. A fresh install, or a settings file missing some display fields, gets whatever each type's zero value happens to be. For example, the app starts windowed, and scaling, present mode and colour handling fall to each enum's first member. A new install and any missing field should instead get sensible display defaults: Fit scaling, vsync presentation, starting fullscreen, and automatic colour range and matrix. The audio, hotkey and format settings are getting the same treatment.

Right now DisplaySettings is an unsealed record with bare auto-properties. MonitorDeviceName is null, StartFullscreen is false, and Scaling, PresentMode, ColorRange and ColorMatrix are all their enums' default values. Nothing states the intended starting point. Whether the zero member of each enum is a good choice is an accident of declaration order. I'll put property initializers on the record itself: Scaling = Fit, PresentMode = VSync, StartFullscreen = true, ColorRange and ColorMatrix = Auto. MonitorDeviceName stays null, meaning the display the window is on. The same initializers then cover both a brand-new settings object and a field absent from an existing file, so I don't need a separate defaults factory or patching after load. That holds only if the deserializer runs initializers for missing members, which I should confirm. I'm also sealing the record and documenting each property, matching the sibling settings records.

The renderer compares against PresentMode.VSync, so that spelling has to match the enum member. Because these enums are persisted as names, a files-written-with-the-old-spelling case needs a look: is name matching case-insensitive? Tests should check three things. A default-constructed DisplaySettings has exactly these values. Deserializing an empty display object yields them. An explicitly stored StartFullscreen of false, or a non-default scaling, round-trips without being overwritten by the defaults.